The clothing-size helpers and the UI code around them contain several misspelled identifiers. The weight parameter of both calSize overloads is named "wight", and the public size-dictionary method is "colthSizeDic". In the UI manager there are also cothTypeBtn, jsonDate, InitVlua and SetBodyVlaue. These names make the code hard to read and hard to search. Rename them to correct spellings without changing how sizes are calculated or what the dictionary holds.

In this file, calSize(height, wight, ci) loads a comparison array and walks it in rows of five. A size matches when the weight lies between columns 1 and 2 and the height lies between columns 3 and 4, inclusive at both ends. The two-argument calSize(height, wight) branches on height, for example height < 165, and its XML doc repeats the misspelling. colthSizeDic rebuilds the static clothSize dictionary, mapping "S" to "160/84A" and so on. I am renaming only: wight becomes weight in both overloads, in the doc comment and in the comparisons, and colthSizeDic becomes clothSizeDic. I am not adding an alias for the old name. The misspelled one should not survive, and every caller lives in this project.

Renaming the parameter is harmless unless some caller passes it by name, so that still needs a check. Renaming the method is a breaking change, so every call site has to be updated. UIManager.InitDic calls it, and the SizeTests assertion that reads ["XXL"] calls it too. The same cleanup also covers UIManager's cothTypeBtn, jsonDate, InitVlua and SetBodyVlaue. InitVlua probably lives on the slider component, so that definition has to be renamed as well. I should also search for uses from reflection or from strings. The existing tests should stay as they are apart from the new method name: calSize(172, 50) still returns "L", calSize(222, 50) still returns "", and clothSizeDic()["XXL"] still returns "180/100A". Those results confirm that behaviour has not changed.